The sumo showdown does not hold a fight yet. After contestants are picked and Fight is clicked, no ring appears and no techs are placed, so there is nothing to play. Picking contestants should put their techs in a ring on the world's ground, facing each other and each on its own team, with the first being the player's. A tech that leaves the ring or is destroyed loses. The last one standing is named, with an offer to fight again. A third contestant should also be supported, standing round the ring like the others.

Today the sumo mode's setup coroutine shows the splash screen with the current contestants and then simply ends. No terrain is set, no tech is spawned, and nothing ever makes `Playing` true. The picker can already offer contestants, but choosing them leads nowhere. The mode needs a ring centre and radius, ground from the world's biome map, and a fight start that spawns every preset round the ring facing the centre. The first preset goes on the player team and becomes the player tank. Each of the others goes on a new enemy team. An update check ends the fight once one tech or none is still in the ring.

Restarting raises a problem. "Fight again" has to clear away the old techs that are still standing before it spawns new ones, so removing a whole tech has to return its blocks to their pools. If recycling a tech's blocks runs through `OnBlocksChanged`, it would ask to remove a tech that is already being removed. I guard that with a flag on the tank while it recycles. The scene setup also has to hand the sumo mode the world map.

In the test I want the whole loop driven through the UI. I reuse `SharingTests.SnapshotAnotherTech` to save Helper Tech as a snapshot, which means widening it to internal. Terrain generation takes some frames, so I wait for `Playing` with a bounded loop rather than a fixed run. Then I pin down several things. The tech description shows Starter Tech as the player on team 0 and Helper Tech on another team. Every fighter stands between 5 and 10 units from the ring centre in the horizontal plane, which fits half of the 15-unit radius. The two forward vectors point nearly opposite, with a dot product below -0.9.

Holding Space should let the player's guns finish the fight, and the screen's message should read exactly "Starter Tech" followed by "Fight again?". Clicking OK must restart with `Playing` true and exactly two tanks, which proves the old ones were cleared. Holding W for 300 frames checks the ring-out path: the fight should end with both techs still existing and the message naming Starter Tech. Last, quitting and picking three contestants should give three fighters, all inside the same band round the centre.